When a new owner (业主) is added, the matching person record (人员信息) can end up linked to the wrong owner if another owner is inserted around the same time. Each new owner's person record should always reference the owner row that was just created.

The batch inserts a row into 业主 and then reads @NewCustomerID as MAX(业主ID) over the whole table. It then uses that value as 业主ID for the 人员信息 insert. MAX sees every committed row, not just ours. If another session inserts an owner between our INSERT and that SELECT, we pick up its ID, and the person record attaches to someone else's owner. It also silently depends on IDs only ever growing.

I'll read the ID with SCOPE_IDENTITY(), which returns the identity value generated in this scope. I prefer it to @@IDENTITY, which a trigger inserting into another identity table could change. This assumes 业主ID is an identity column, which I should confirm. SCOPE_IDENTITY returns numeric, so the assignment converts it to @NewCustomerID's declared type. The same MAX pattern probably appears in other insert routines and needs a look. A test should run concurrent owner inserts and check that each 人员信息 row's 业主ID matches its own owner.